The working desk's page-inking test draws its stroke with a mouse, but players on this build move the mouse with a finger. Touch input is therefore not covered. A finger stroke should mark the page in the pen's colour, and the eraser should clear it.

Today the Stroke helper in WorkingDeskTests presses mouse button 0 at the start point, waits two frames, moves the mouse to the end point, waits a frame, then releases. The test that uses it is named for a mouse stroke. On the device, though, input arrives as touches, so this path never goes through the touch handling the desk actually gets. I'll switch the helper to StandInHost.TouchDown, TouchMove and TouchUp with finger id 1. I'll keep the same points and frame waits, so the only variable is the input source. I'll add a short comment saying that a finger is how the player drives the mouse.

I'll rename the test to say "finger stroke". Its assertions on ink colour and erasing should stay as they are. The desk probably has to treat a touch the way it treats a mouse press for this to pass, so the input code still needs a look. DockSettingsTests gains a similar touch check on StrengthenNotice elsewhere. Any other callers of Stroke now send touches too.